The schema tree's context menu code no longer matches the rest of the form. Member names for menu items, separators, the active editor, the document-opening routine, the list context menu, the status-bar entry count and the pending item's line number have been renamed elsewhere, and this file still uses the old names, so the project does not build. Bring this file in line with the current names while keeping behaviour the same. That covers the per-schema enable/disable toggle, the "Enable all schemas" / "Disable all schemas" item, separator visibility, send-to, refresh and properties, and opening sources and pending items.

This file builds the tree and list context menus and handles their clicks. When the menu opens it clears the tags and tooltips and hides the items, but shows the second separator. For a schema node it then shows a toggle item labelled "Disable schema (Space)" or "Enable schema (Space)" according to source.IsEnabled, along with its separator. If the status bar model has any entries, it also shows a bulk item whose label is worked out from Entries[0] alone. Today the toggle lives in a field called ErrorLog, the bulk item in HelpTopicsMenuItem, and the separators are toggleSeparator and openSeparator. None of those names says what the item does, and the other members this file uses have since been renamed.

The cause is plain: neighbouring code now uses ActiveEditor where this file says CurrentDocument, and OpenDocument where it says OpenFileInTab. The list menu is ListContextMenu rather than ListMenu. The model exposes Count rather than EntryCount, and pending items carry LineNumber rather than Line. The form-level files also show methods such as OpenDocument and GetActiveEditor under those names. The menu items themselves have moved too. The toggle role now belongs to the member named HelpTopicsMenuItem, the bulk role to TreeMenuItem8, and the separators are TreeMenuSeparator1 and TreeMenuSeparator2. This file has to follow those names exactly, or it will not compile.

I am treating this as a rename only. Introducing aliases or wrapper properties to keep the old names alive would leave two names for every member. That duplication is what makes this code hard to follow in the first place. The handlers become OnTreeMenuItem7Click for the toggle and OnTreeMenuItem8Click for the bulk item. The wiring that attaches them probably sits in the designer part and still needs a look to confirm it uses these names. The old handler names were just as misleading as the field names.

The main risk is getting the role swap wrong. HelpTopicsMenuItem changes meaning: in the reset code and the visibility reset it stays put, but in the schema branch it now takes the text, enable and visible calls that ErrorLog used to get. TreeMenuItem8 takes over everything the old HelpTopicsMenuItem did. The reset must keep the same visibility pattern. In the normal path both items and the first separator are hidden and the second separator is shown. In the send-to path all four are hidden. The bulk label and the bulk click must both keep reading StatusBarModel.Entries[0], guarded by Count > 0. The comment that ties them together needs to name the new handler so the coupling stays visible. In the remote-schema close path, SkipSchemaReload still has to be set before CloseEditor(false), so the order stays as it is.

Other places in this file change along the same lines. OpenItem and the list double-click use ActiveEditor. OpenSource calls OpenDocument for file URIs in both of its branches, and its doc comment should name it. The pending-item jump passes LineNumber - 1 and Math.Max(Column - 1, 0). The properties, refresh and flat-generation handlers check enablement against ListContextMenu. Nothing in the logic moves. Every condition, bound and string stays exactly as it is.

A test should open the tree menu on an enabled schema and on a disabled one and check the toggle's label and visibility, together with the first separator. It should check that the bulk item appears only when the model has entries. Its label should follow Entries[0], and clicking it should apply the state implied by that label. For the send-to path, all four items should be hidden. Opening a pending item should land on the one-based line and column converted to zero-based, with the column clamped at zero. Closing a remote, non-top-level schema should skip the reload.